The comments in the control mapper are hard to read. Two of them are written in Chinese while the rest of the code is commented in English. Others have typos or garbled wording, such as "fired most once", "save is CurrentGame" and "contols". Maintainers want every comment in clear, correct English so that the intent of the conflict callback, the input blocking and the settings save is easy to follow. Behaviour must not change.

This is comment-only work, so no logic, conditions or calls should change. The conflict-callback comment next to where s_conflictingActionReplacedCallback is set to null should say the callback fires "at most once per assignment". Right now it is missing "at". The two Chinese comments sit above blocks in the polling filter. The first covers the check that compares _pollingInfo.controllerType with _eAllowedControllerType and clears bIsAllowed. The second covers the check that rejects KeyboardKeyCode.F1. I'll translate them as "Block input from the wrong device" and "Block specific keys" so they describe what those blocks actually do. The save comment above SaveLoadManager.SaveGameSettingsToStorage(null) needs "is" fixed to "in" and "contols" fixed to "controls".

I'll leave the indentation as it is (some of these lines use tabs while others use spaces) to keep the change focused on wording. Since nothing executable changes, no new test is needed. A compile and the existing tests are enough to confirm behaviour is the same. Other files may have similar non-English or misspelled comments, and they probably deserve a separate look.